The UIActivate declaration on our folder view interface has its parameter misspelled as "activtionState", both in the code and in its XML doc comment. The typo shows up in IntelliSense and generated docs. Correct the spelling so the interface reads cleanly and matches the documentation.

The UIActivate method of the folder view interface takes a Win32Flags.SVUIA_STATUS marshalled as U4. Its parameter is named activtionState, and the param tag in the XML comment uses the same misspelling. Because the two match, the compiler gives no warning, and the typo goes straight into IntelliSense and any generated documentation. I'm renaming both to activationState together, so the doc comment still binds to the parameter. For a COM interop signature, a parameter name has no effect on marshalling or vtable layout, so the PreserveSig attribute, the uint return and the MarshalAs attribute all stay exactly as they are.

The remaining risk is C# callers that pass the argument by name. I need to search the project for any named uses of activtionState and update them. Implementers of the interface compile either way. No behavioural test is needed; a clean build is the check. Related naming cleanups, such as FORMATETC's Tymd becoming tymed, fit the same tidy-up.